The PADS Logic exporter has local variables whose names break the project's C# conventions or mislead the reader. In the project export routine, the schematic server local is PascalCase (`SchServer`), the sheet created for a nested sub-sheet is called `owner_sheet` even though it is the child and not the owner, and a stray semicolon follows an if block. This is part of a wider naming tidy-up across the exporter. The aim is code that reads correctly and consistently, with no change in export behaviour.

The export routine starts the SCH server, casts the module to `ISch_ServerInterface` and keeps it in a local named `SchServer`. It returns false when the cast fails, passes the server to `LogicWriter`, loads each SCH logical document by path, and later resolves the focused document through `GetSchDocumentByPath`. The PascalCase local looks like a type or property. I rename it to `schServer` and update every use: the null check, the writer constructor, `LoadSchDocumentByPath` and `GetSchDocumentByPath`. Renaming is safer than reworking the routine because the flow stays exactly the same.

In the sheet-hierarchy loop, when a document's file name matches one of an existing sheet's symbol entries (`Item2`), a new `Sheet` is created with its `Owner` set to the matching sheet and appended to `sheets`. Calling that object `owner_sheet` reverses its role, since the sheet it is assigned to is the owner. `newSheet` describes it correctly and drops the snake_case. The `};` after the if block is an empty statement that does nothing, so I remove the semicolon. The `added` flag and the fallback branch stay as they are.

Nothing outside this method refers to these locals. The same tidy-up touches other exporter files, renaming locals such as `regDes` to `refDes`, the outputs of `GetTextParams` to `rot`/`just`, a gate variable `d` to `gate`, and constructor parameters, but those are separate edits. No test needs new assertions. The check is that the project still builds and that exporting a project with nested sheets produces the same output file as before, including the correct owner links and the focused-sheet selection.